Browser tests can't easily refer to pages or check which page the browser is showing, so they hard-code URLs and page titles. That makes them brittle whenever the page data changes. Tests should read pages from the scene's page data and ask which page is on screen after loading.

The Desk test helper offers Go, Click and similar calls, but nothing about pages. The title test hard-codes the home page's address and its Japanese page name. New browser tests need to follow links, the address bar and history, and they would have to repeat those strings for many pages. The page list already lives on the EventSystem's PageData component as Pages. So I add two helpers. Page(id) returns an entry from that list. Shown() runs the engine for 1.1 seconds so the loading delay passes. It then reads the PageName text under Canvas/Browser(Clone) and returns the index of the page whose name plus " - Internet Xplorer" matches.

I match on the displayed title, not on BackAndForward state, because the tests want what the user sees. History can differ from what is on screen, for example after an unknown address opens the not-found page at index 0. If nothing matches, FindIndex returns -1, and an assertion will flag it. The 1.1-second wait is a guess at the loading time and may need revisiting if that time changes. The title test should switch to Page(1).